Two methods in the part-order repository store a value in a throwaway local variable only to return it on the next line. This adds noise for readers. The wanted outcome is leaner code that returns the values directly, with behaviour left exactly as it is.

GetPartOrderConclusionListAsync awaits App.MainDatabase.GetLocalPartOrderListAsync, assigns the result to allPartOrder, and returns it. Deeper in the repository, the check on currentOrder.FormatDateAttendantApp computes diffMinutes, assigns diffMinutes >= 2 to pendente, and returns that. Neither local is reused, logged, or changed in between, so each is just an extra name for the same value. I return the awaited call and the comparison directly. I keep the await rather than handing back the task without it, so exception propagation and async-state-machine behaviour stay as they are.

The threshold stays the same: greater than or equal to 2 minutes, with the exact-2 boundary counting as pending. No callers need to change, because the signatures and return types are untouched. No new test is needed. If one exists, it should still pin down that a difference of exactly 2 minutes returns true and a smaller one does not.